In the credits screen's draw routine, the running vertical offset that stacks each credit line below the previous one has an opaque name, `va`. It should be renamed so that anyone reading or changing the credits layout sees right away what it tracks. Rendering must not change.

The draw loop centres each credit horizontally on the viewport and places it at `_startLocation` plus an accumulator. After drawing, it adds the line's measured height to that accumulator, or 40 when the string measures zero height, which is how empty strings become section gaps. That accumulator is called `va`. The name is unclear and doesn't say it is a downward y distance from the start position. I'm renaming it to `yOffset` at its declaration, in the position passed to `DrawString`, and at the increment.

This is a pure rename of a local variable. Its scope ends with the method, so nothing outside the method needs to change. The empty-string spacing rule and its comment stay exactly as they are. There is no new behaviour for a test to pin down. At most, an existing visual check of the credits should still show identical placement, including the 40-pixel gaps.